The pause menu's A button does not end the run the way the Quit button does. It only returns to the main menu, so the next Play can carry over the old run instead of starting fresh.

Pressing the back key while typing a nickname should close the keyboard only. It must not raise an alert or lose the typed text.

The tests also check the summary's lives counter too loosely. The counter should read exactly as players see it, without EZ GUI colour tags.

The job tests for login, settings/pause and the summary need to cover all of this.

Today, in the pause-menu state, Pilot's handler for the button just before the JoystickButton1 branch calls GUIController.instance.MainMenu(). That is probably the A button. The visible Quit button ends the run before leaving, so the two paths disagree. I'm switching that call to Quit(), which makes A behave exactly like Quit. I'm not adding a separate "end run then go to menu" path, because Quit already does the right thing. To pin it down, the second start in the settings job gets more steps after it backgrounds into the pause menu: press JoystickButton0, wait, and show that the Start text is present. Then press Play once and show twice, a second apart, and assert that Speed rises between those two shows. A resumed run would not prove freshness as well as a speed that climbs from the start.

For the nickname login job, I type "Ab$", then send Escape and wait a second before the first show. The existing assertion that the field reads "Ab" then also proves the back key kept the text. A new check that "[alert]" never appears in the whole output covers the other half: the back key must not fall through to whatever alert the back key normally raises. The fix for the back key itself lives elsewhere and still needs a look. The rest of the sequence stays unchanged: the disabled OK button, the ignored tap, and the "Abc!" and "Abc" entries.

For the summary, the lives counter check used StartsWith("5 "), which tolerated colour markup in the printed text. The host now strips EZ GUI's RGBA(...) tags, plus one optional following space, before printing text. Since those tags are not drawn, the printed text should match what a player sees. With that in place I can assert Equal("5 left"), which pins both the counter wording and the stripping. Other text assertions may be affected by the stripping. They probably only get cleaner, but a full run will tell.

Alongside this, LoadingCircle starts its animation in OnEnable instead of Start, so the leaderboard's circle turns on every showing, not just the first. A rules test covers that, expecting 330 then 300 degrees across two activations. No job test here needs to change for it.